When a redirection of a shop type such as the special, guild or PVP shop is followed without an explicit tab, the shop opens but not on the tab the redirection names. Redirections cached outside the menus carry only their type. The inventory-full alert's shop button is one case: it should land the player on the special shop's tab, where inventory upgrades live, not on whatever tab the shop opens by default. Redirecting to a shop type should select that type's tab unless a tab is given explicitly.

Today `Redirect` looks up the menu for the redirection type in `TypeMenus`. If that menu is `ShopView` and a non-empty `tabId` was passed, it stores the tab under "UI_RedirectionTabIndex" in the world's temporary cache. Callers that hold only a `RedirectionType`, such as SpecialShop, GuildShop or PVPShop, pass no tab. For them nothing is cached, so the shop opens on its default tab. The type does say which tab is meant, but that information is dropped.

I will add a static map from the shop redirection types to the tab constants on `ShopBridge`: TAB_INDEX_SPECIAL, TAB_INDEX_GUILD and TAB_INDEX_PVP. When `tabId` is null or empty, `Redirect` fills it from this map before the existing caching check. An explicit tab still wins. Types missing from the map leave `tabId` empty, so they behave as before. The fill happens after the `TypeMenus` check, so a type with no screen still does nothing. Each caller could pass the tab itself instead, but cached redirections come from outside the menus and only know their type, so resolving the tab in one place is simpler. I should still check that those three types actually map to `ShopView` in `TypeMenus`. I'll also update the doc comment to say the shop opens on the given tab, else on the tab its type names.

The test should drive the full path. A hero inventory limit of one and an extra champion make the mission start fail with the inventory-full champion alert. Confirming that alert must leave `ShopView` on top with `ListTabs.SelectedIndex` at 1, the special tab in the CRM config. The first listed item should be the special-tab offer "s1", not the PVP one.